The startup test covers turning entries off and back on, but nothing checks turning on a Startup-folder entry that Windows already had disabled. That path needs coverage. The entry's approval value is keyed by the file's name, and the undo record must keep the original "off" bytes, so the change can be reverted exactly.

Right now the test turns entries off and then on again, checks that each one reads as Enabled, and checks that no active journal record stays behind. It never covers the case where Windows itself had an entry off before we touched it. The case I care about is a folder entry, "Notes", that the fixture presumably sets up as disabled with the Off bytes. For folder items the approval value goes by the file's name rather than the display name. If the lookup used the wrong key, enabling would seem to succeed, but the record would keep nothing useful to restore.

I'm extending the existing test rather than adding a new one, because it already has the machine, the StartupService and the engine wired up. After the existing loop, it should find "Notes" and run SetEnabled(true) through RunJournaled. It then asserts that the call succeeds, that the entry now lists as Enabled, and that the first RegistryUndo step of the active record has Previous equal to RegValue.FromBinary(Off). The test's name changes to say it also checks that turning on records what Windows had.